Page and slot masks do not appear in album previews when the program runs on a system where the backslash is not a path separator. The code builds mask paths under the temp directory's 109masks folder with backslashes, so the existence check fails and the mask is silently skipped. Masks should be found and drawn on every platform, and Windows behaviour must not change. The PNG-before-GIF preference and the per-page and per-slot placement must also stay the same. Every place that reads masks from that folder should behave the same way.

In this drawing routine, masks come from a folder named 109masks inside My.Computer.FileSystem.SpecialDirectories.Temp. The fourth page field (index 3) picks the page mask. If it is present, the code looks for the numbered .png first, then the .gif, and stretches the first one it finds over the whole pic. The fifth slot field (index 4) picks the slot mask. It is used only when get_no gives a number above zero, and it is drawn into a rectangle built from the halved slot values. That rectangle is one pixel wider and taller than the slot. Both lookups build the path by joining Temp, "\109masks\", the get_no1 result and the extension.

The backslash is the problem. On Windows it is the separator, but on a Unix-like runtime it is an ordinary filename character. The joined string then names a single odd file in the folder that holds the temp folder, not a file inside 109masks. FileExists returns False for both the .png and the .gif, no branch runs, and no mask is drawn. Nothing throws, so the failure is easy to miss.

My plan is to change the separators in these literals from backslashes to forward slashes and leave everything else alone. Windows accepts forward slashes in file paths, so the Windows behaviour stays the same, and other platforms resolve the folder correctly. The obvious alternative is to rebuild each path with IO.Path.Combine or Path.DirectorySeparatorChar. That would change the way every one of these long expressions is written. I prefer to keep the current concatenation style and change only the two separator characters in each literal. Each FileExists check and its matching FromFile call must get the same edit. If only one of the pair changes, a file could pass the check and then fail to load, or the reverse.

Some edge cases need thought. Temp probably comes back without a trailing separator, so the leading slash is still required. If it ever ends in one, a doubled separator should still resolve on both platforms. On case-sensitive file systems the lowercase ".png" and ".gif" extensions must match the real files exactly, and this change does not address that. The get_no1 result is still placed directly into the file name, and the rule that PNG wins over GIF stays as it is. When neither file exists, nothing is drawn, exactly as before.

The same path pattern appears in other places. The routine that sets printPage.BackgroundImage and LabelBackIma from a mask uses it, and so does the code that composites PictureBox1 and PictureBox2 using their Tag as the file name. Those need the same separator change, or masks will work in one view and disappear in another. I also need to search the project for any other "\109masks\" literal, including whatever code extracts masks into that folder. If the writer and the readers disagree on the path, the fix does nothing. The validation routine is also being changed to call get_no and get_no1 in place of no and no1. Those calls should be checked against the helpers' real definitions.

A test should put a known mask, say 3.png, into Temp/109masks. It should then render a page whose fourth field selects that mask, and a slot whose fifth field selects it, and confirm the mask pixels appear in the right place. It should also cover the case where only a .gif exists, the case where both exist (PNG must win), and the case where neither exists (the output must match an unmasked render). It should run on Windows and on a non-Windows runtime.